The startup test walks a first launch only as far as typing the child's name on the child entry page. It never saves the child, so nothing checks that the app actually reaches the main shell, or that the shell's tabs (Сны, События, Статистика, Навигация) open their pages. Extend the test so that a first launch goes all the way through saving a child, lands in the shell on the sleep list, visits each tab, and shows no errors. Other tests will need to start from that same state with a child already entered.

Today StartupTests has a private WaitFor<T> that loops up to 100 times, sleeping 100 ms and calling Session.RunUntilIdle until the current page is a T. The test starts the app and waits for OnboardingPage. It skips the billing and login steps, picks the day calculation and types "Аня" into the name field. It then asserts only on the screen text. It never sets a birthday, never taps Сохранить and never checks what follows. So the handoff from startup to the main shell, which is the point of the whole flow, is left unchecked.

I want other test classes to be able to start from "a child exists and the shell is up". So I'm moving the walk into HostTestBase as a protected StartWithChild with name and birthday defaults, and I'm making WaitFor<T> protected there too. The polling loop inside this class is private, and copying it into every test class would be worse. The base version leans on Session.WaitUntil instead of its own sleep loop. I still need to check that WaitUntil runs the pending main-thread work while it polls, as the old loop did. StartWithChild also types the birthday before saving. The save probably can't go through without a birthday, so the walk has to fill it. It ends by waiting until App.MainPage is a Shell, because the switch to the shell may happen off the main thread.

The test itself then pins down these points. MainPage is an AppShell. The first page in front is SleepListPage. Tapping События, Статистика and Навигация brings up EventListPage, SleepStatsPage and MenuPage. The menu shows the child's name "Аня", which proves the saved child carried through. Tapping Сны goes back to SleepListPage. Session.Errors stays empty throughout, which catches exceptions that a page switch might otherwise hide.